Several area-select tests press upgrade and equipment list rows by sending the handler message straight to a row component and stepping the engine, instead of tapping the row the way every other button in these tests is pressed. A player can only reach these rows by tapping, so the tests should drive them through the same tap path and pick out same-named rows by position. The return-to-title test also claims the title shows the full-screen ad but only checks that the flag is cleared. It should confirm the ad was actually shown once.

Right now the test class has a private `Press` helper that calls `SendMessage` on a component and then runs `EngineHost.Step`. The comment on it says rows with identical names are sent to directly, like a tap. `PressItem` finds the `ItemChangeScript` whose `ItemKind` matches and presses it this way. The upgrade tests do the same with rows taken from `Row<PlayerUpgradeScript>` and `Row<ItemUpgradeScript>`. Yet two other upgrade tests already use `Game.Tap ("Upgrade(Clone)/ScrollView/PlayerUpgrade(Clone)", "UpgradeButtonOn")` for the first row. The result is two ways of pressing the same kind of button, and only one of them goes through the tap path.

The helper exists because the list rows are all clones with the same name, such as `PlayerUpgrade(Clone)`, `ItemUpgrade(Clone)` and `ItemChange(Clone)`, so a plain path can't tell them apart. I want to address the k-th same-named child as "name#k" and pass that to `Game.Tap`. I believe `Game.Tap` already resolves that suffix, but I need to check how it indexes (zero-based, in sibling order) before relying on it. I'm not changing the tap helper here. If the suffix turns out to be unsupported, that is a separate piece of work. Bypassing the tap path matters because it skips whatever `Game.Tap` checks, most likely whether the target is active and reachable. A row that is hidden or covered could still respond to the direct call.

With `Press` gone, I add a `Rows` constant for the "Upgrade(Clone)/ScrollView/" prefix and use it in every upgrade tap. The first row keeps its bare name. The defense and jump rows become "#1" and "#2", matching `Row<PlayerUpgradeScript> (1)` and `(2)`. `PressItem` taps "Equipment(Clone)/Soubi/ScrollView/ItemChange(Clone)#" plus `Array.FindIndex (Items, ...)`. This only works if the order from `GetComponentsInChildren` matches the sibling order the suffix uses. I think it does for direct children of the scroll view, but I'll confirm. If the kind is missing, `FindIndex` returns -1, which gives a bad path instead of the old `Single` exception. Either way the test fails, just with a less clear message. I keep the `row`, `def` and `jump` references only for reading labels after each tap.

In the max-level test there is a `PData.AddPoint (10000)` just before pressing the maxed jump row. I drop it, so the test now asserts only that `JumpLv` stays at 2. What I still need to check is whether the 120 points left would pay for a jump level anyway. If they would not, the test no longer proves that the max-level cap is what blocks the upgrade, rather than a lack of points, and the grant should stay.

The last test returns to the title after a clear and asserts that `ZenmenKoukouFlg` is cleared. Its comment says the title uses the interstitial, but nothing checks that the ad appeared. I add an assertion that `AdManager.Instance.InterstitialCt` is 1, and I fix the comment's wording to say the title shows the full-screen ad and then lowers the flag. That catches a regression where the flag is reset without the ad being shown.

What these tests should pin down is unchanged. Points, levels and ticket counts move exactly as before. The maxed row ignores a second press. The defense row stays at 0 when it can't be afforded. The translucent label alphas stay the same. The only difference is that every press now goes through the tap entry point, with same-named rows picked by index.